Managed code using the Twilio Conversations Android binding has no way to build a NotificationPayload from its own data. Today the type can only be obtained as a wrapper around an existing Java object. Apps that receive a push notification as a string-to-string map need to turn that map into a NotificationPayload so the SDK can handle it. The binding should let callers construct one directly from an IDictionary<string, string>, matching the Java class's Map-based constructor.

Right now NotificationPayload has only the protected (IntPtr, JniHandleOwnership) constructor, which wraps a Java reference that already exists. The Java class also has a public constructor that takes a java.util.Map<String, String>, and the binding does not expose it. I plan to add a public constructor taking an IDictionary<string, string>, registered as ".ctor" with the signature "(Ljava/util/Map;)V". It follows the usual create-instance pattern. It chains to base with IntPtr.Zero and returns early if a handle is already set, which covers activation from the Java side. It converts the dictionary with JavaDictionary<string, string>.ToLocalJniHandle and passes it in a stackalloc'd JniArgumentValue. It calls StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance. A finally block deletes the local ref and calls GC.KeepAlive on the payload.

The stackalloc makes the constructor unsafe, so the project has to allow unsafe code. While I'm here I'm also marking the hand-written enum Value getters as unsafe, including the nested one in this file and the ones on MessageType, MessageUpdateReason and ConversationsClientSynchronizationStatus, so they stay consistent with the generated members. A test should build a NotificationPayload from a small dictionary and check that it gets a non-zero handle. An empty dictionary should work too. What happens with a null dictionary still needs a look, because ToLocalJniHandle probably returns a zero handle in that case.